On the service invoice screen, INSS withheld from an individual provider must never push the year's total above the INSS ceiling configured for that year. When other invoices have already withheld part of it, only the remainder should be withheld. No automated check guards this rule today, so a change to the screen could quietly break it and over-withhold from a self-employed provider. We want a test that covers this case and also confirms that the screen shows no error while doing it.

The rule lives in frmCadNotaFiscalServico. When the screen opens, it reads the yearly ceiling into valorTetoINSS, probably from the Indice_tributos item tagged TETOINSS for the current year, and it does this in a background task. The INSS amount in txtInss is worked out from the service value, the rate in txtAliqInss and the amount already withheld, shown in txtInssRetido. It seems to recalculate when the user tabs out of the rate field. I am not changing production code. I am adding a regression test in the existing test class that reproduces the real flow end to end.

The test first needs a contributor with a CPF, so it is treated as an individual, plus a TETOINSS index of 900 for ANO. Because the ceiling loads in a task, I can't fill in the fields straight away. I poll valorTetoINSS with Processar until it is nonzero, with a bounded number of tries so a hang can't block the suite. Setting the Text property does not fire the key handler, so I call the protected OnKeyDown with Tab through reflection, the way a user leaving the field would. Calling the calculation method directly would skip the wiring I actually want to cover.

The numbers are picked so the ceiling clearly matters. Eleven percent of 5.000,00 is 550,00. That alone is under 900,00, but with 800,00 already withheld the total would pass the ceiling. The expected txtInss is therefore 100,00, the remaining headroom, and neither 550,00 nor 0. I also assert that the Mensagens capture holds no message starting with "Erro", so a silent exception in the handler can't pass unnoticed. The finally block closes the screen and the main window, so a failure doesn't leak forms into other tests.